One misbehaving tile plugin can break the whole home shell. If a tile throws while it is being created, or if the component lists change while the screen is being built, the rest of the screen fails to render. The shell should log the faulty tile and keep drawing the others.

Right now the screen-building loop walks `tab.Children` and `Tiles(category)` directly, and `DrawTile` calls `tile.Create(view, comp)` with nothing around it. A plugin's `Create` may throw, and that exception then unwinds through the whole rebuild, so every other row and tile is lost. A plugin might also add or remove components during creation. If it touches the collection being iterated, the enumerator throws. I'll iterate over snapshots taken with `ToList()`, which the code already does for `screen.Children` when disposing old views. I'll also wrap only the `Create` call in a try/catch that logs through `Host.Log` with the component ID.

I move `shown.Add(tile)` ahead of `Create`, so a tile that fails partway is still tracked and gets cleaned up with the others. After a failed `Create` the view is still returned and the focus handlers are still hooked. That gives a blank but consistent placeholder instead of a null that gets skipped. I don't swallow errors more widely, because lookup failures already return null. A test should give one tile plugin a `Create` that throws and check that the other tiles still appear and an error is logged. A second test should have a plugin change the children during creation without breaking the loop.